The terminal alarm/PGM schedule screen fills its captions, day checkboxes, buttons, weekday preset combo and "file saved" message by casting bare numbers to MultiLanUnique, such as 11750, 9589 or 6460. A reader cannot tell which text each control gets without looking up every number, and a wrong number compiles without complaint. The lookups should be written by meaningful text-key name so the screen is readable and reviewable. The screen must look and behave exactly as it does today in every language. Other views have the same problem and are being cleaned up the same way.

Right now InitControlText in this terminal view sets every caption through MultiLanguage.GetText with a cast integer. That covers the input group title, the alarm-time, duration and content columns, the hour/minute/second labels, the seven weekday checkboxes plus the holiday one, the auto-arm, auto-disarm and output labels, and the import, save, add, modify and delete buttons. It also fills the cbbSetting presets. The save handler does the same for its completion message box. The code works, but nothing in it says which text each number means. The only hint about the weekday presets is the comment saying that the Add order fixes the index meaning in cbbSetting_SelectedIndexChanged.

The fix is to replace each cast with the MultiLanUnique member that has the same value. Examples are TDS_PGM_INPUT for 11750, TDS_ALARMTIME for 9589, TDC_DAYOFWEEK0 through TDC_DAYOFWEEK6 for 10310 to 10316, TDM_DELETE for 145 and TDS_DONE_FILESAVE for 6460. I prefer this over private constants or trailing comments. The enum is already the shared vocabulary for text keys, and the meal, settings and terminal-user views are moving to it in the same way. A local constant table would only add a second place where a number could drift. A comment would not be checked by the compiler, and a named member is.

The one thing I have to get right is that every name resolves to the number it replaces. This is a renaming with no behaviour change, so a single wrong member would silently show the wrong caption. Some numbers appear more than once. 9589 feeds both col_alTime and the non-MCP040 branch of lblSetTime, 9582 feeds col_duTime and lblDuration, and 9584 feeds col_content and lblContents. Each of these pairs must map to the same member: TDS_ALARMTIME, TDC_ST_DURATION and TDC_ST_CONTENT. A few enum names are spelled oddly, for example TDS_AUTOARM_PARTITIOIN and TDS_AUTODISARM_PARTITIOIN. I will use them exactly as the enum declares them and not correct them here, because renaming enum members would spread to every other caller.

The m_isMcp040Control branch keeps its shape. It still picks between TDS_MCP040_ONTIME and TDS_ALARMTIME for lblSetTime, and only the way the key is written changes. The cbbSetting presets need the most care, because their positions carry meaning. The order must stay: everyday (TDS_EVERYDAY), then Mon~Fri, then Mon~Sat, then Sat~Sun, then release (TDS_RELEASE), with SelectedIndex still 0. The range strings are built from TDC_ST_MON, TDC_ST_FRI, TDC_ST_SAT and TDC_ST_SUN. I must check that 7115, 7135, 7140 and 7110 map to those names, so that no range label comes out reversed.

Nothing else in this file should change. Other views that still use numeric casts are handled separately in the same way. It is probably worth checking later for any remaining casts of MultiLanUnique elsewhere in the project, but that is outside this screen.

For testing, the most useful check pins each member to its old value, for example that (int)MultiLanUnique.TDS_PGM_INPUT equals 11750 and (int)MultiLanUnique.TDS_DONE_FILESAVE equals 6460, so a future renumbering of the enum would be caught. A UI-level test could build the control, call InitControlText, and assert that cbbSetting has five items in the expected order with index 0 selected. It could also assert that lblSetTime gets the MCP040 text when m_isMcp040Control is true and the alarm-time text when it is false, matching what GetText returns for those keys.